The friends chat connects to Photon Chat as soon as its object starts, using whatever username is stored at that moment. That is often before the player has logged in, or it is a previous user's name. Setting a map status can then fail or be published under the wrong identity. The chat should connect as the logged-in player, and friends should see that player's room and map.

Right now Start builds a ChatClient and connects with PlayerPrefs "Username" immediately. Update calls chatClient.Service() unconditionally. CambiarEstado calls SetOnlineStatus(2, room#map) directly. Since the CHAT object is kept across scenes, Start runs once, probably on the menu before login. So the connection is tied to a stale or empty user, and any later login is ignored. Also, calling SetOnlineStatus before the connection is up may be lost.

I'll drop the connect in Start and make the connection lazy in CambiarEstado, which is the moment we know the room and map. I store the "room#mapa" string in a field. If there is no client yet, or its UserId differs from the current PlayerPrefs username, I create a new client and connect. Otherwise I just set the status. OnConnected then publishes the stored status before fetching the PlayFab friends list, so the status isn't lost to the connect race. Update must guard against a null client, since nothing connects until a map is entered.

One thing I still need to look at: switching users replaces the client without disconnecting the old one. Tests should log in as Juan via "menu2", enter a map, and assert that a friend listening on chat sees "Juan=room#map". Another test should cover a second map change reusing the same client.